The updater test suite leaves its data files loose in the system temp folder, and every run adds more that nobody removes. They should all go when the run ends. Two timing concerns also matter. The simulated power cycle keeps the unit off for only 12.5 s against the 10 s the updater enforces, which is thin headroom. The long PGG12B068 EEPROM test (plain and reboot variants) also sits in a class that makes the parallel test classes uneven in duration. The suite should clean up after itself and run with steadier timing.

Today TempFile builds each path directly under Path.GetTempPath() with a fresh GUID name. When it is given text, it writes the file there. Nothing ever deletes these files, so every run of the suite leaves its .dat files and other data files behind. Tracking each file and deleting it per test would mean touching every caller. I would rather keep TempFile's signature and change only where paths point. All files go into one per-run folder, and that folder is removed once at the end.

I'll make that folder a static Lazy<string>. It creates a GUID-named directory under the temp path the first time any test asks for a file. The default Lazy constructor is thread-safe, which matters because tests in different classes may call TempFile concurrently. Only one folder gets created. When it is created, I hook a delete handler onto both AppDomain.CurrentDomain.DomainUnload and ProcessExit. Which of the two fires depends on how the runner hosts the tests, so subscribing to both covers either. If both fire, the second Directory.Delete finds nothing. DirectoryNotFoundException derives from IOException, so the catch absorbs it. The same catch covers a file still held open by something at shutdown. Leaving a stray folder in that case is better than failing the run during teardown.

In PowerCycle, the helper waits 2 s into the step, silences the unit for 12.5 s, then brings it back, while the updater itself enforces 10 s off. Thread.Sleep gives no precise timing, and the updater's own measurement of the off period has some slack, so the gap between 12.5 and 10 is narrower than it looks. I'll raise the off time to 13 s and update the summary comment so it still states the real figure. Going much higher would only lengthen every test that power-cycles. A modest bump adds headroom without noticeably slowing the suite.

The PGG12B068 EEPROM test runs two jobs, the plain protocol and the reboot variant. The reboot one goes through a power-off/on and an init-verify step, so it is among the slower tests. Test classes probably run in parallel, while tests within a class run one after another. A slow test in an already heavy class stretches the whole run. I'll move the test unchanged into FlashAndDatabaseUpdateTests and extend that class's summary to say PGG12B068 is there for balance. That class exists because its steps share static flags of StepActionRepository and must run serially. I still need to check that the PGG12B068 steps don't conflict with that shared state. Running serially with the flash tests should be no worse than running alongside them.

Nothing else needs to change for the move. The test body relies only on helpers from the DataUpdateSteps base, including TempFile, EepromText, EepromRuns, Procedure, EngineeringPage, Load, Run, AssertRan and ProgramLock, and FlashAndDatabaseUpdateTests already derives from it. It still takes ProgramLock around EngineeringPage and Load, as before.

The moved test keeps pinning what it pinned before. Both units get 11 22 33 44 at 0x10 and A5 5A at 0x100, and both end in checker mode. Only the reboot variant runs EEPROM_INITVERIFY and leaves 0xFF at 0x400, while the plain one keeps 0x00. For the folder, a useful check is that paths returned by TempFile share one parent directory under the temp path. Deletion at process exit is hard to assert from inside the run, so I'll confirm that by hand after a run.